The UI tests for the people list wait for TabsPage's repeated sign-in by counting how many backend sessions belong to the person, with hard-coded totals such as two or three per test. These counts quietly encode how many times the tabs re-sign-in and how many sessions each sign-in leaves, so they break or race whenever that flow changes. The tests should instead wait on something that directly shows the tabs have signed the person in once more after coming back on screen. The waits should be shared across the test classes, not re-derived in each one.

Today the people-list tests call a local SignInsEnded helper. It polls app.State.Sessions until at least `count` sessions map to the current user, within 60 seconds. The setup helper waits for 2 after Flows.SignUp. The vegetarian-filter test waits for 3 after Ui.Back from settings. The block and report tests also wait for 3. Another test class has its own TabsSignedIn helper that waits for 2 * signIns sessions. These numbers depend on how TabsPage re-signs in through the browser each time it appears, and on how many backend sessions each sign-in creates. That is fragile. A test can also pass early if an older session is still counted.

Flows already expresses a more direct signal. Accepting the terms and BackToTabs both remember Settings.AuthToken and wait until it changes. A new token means the tabs completed another sign-in, whatever the session count is. I'll pull that wait into a public Flows.TabsSignedInAgain(tokenBefore) and have the terms acceptance and BackToTabs call it. Then the test classes can use it too.

In this file I'll drop SignInsEnded entirely. The setup just returns after Flows.SignUp and the UserListPage check. That relies on sign-up already waiting for the post-terms re-sign-in, which it probably does through the terms acceptance; I still need to confirm Flows.SignUp takes that path. The settings round trip and the report flow become Flows.BackToTabs().

The block case is different because there is no back press. The tabs reappear once the Block action-sheet answer is given. So I capture Settings.AuthToken just before HostSetup.Answer("Block") and call Flows.TabsSignedInAgain(token) after the list reloads. Capturing the token after the answer would risk already holding the new token and then waiting forever.

The other test class gets the same treatment: it drops TabsSignedIn, and its sign-in-again step calls Flows.AcceptTerms(login). The tests should pin down that each return to the tabs produces a fresh token before the next step. That matters most before a logout or a block assertion, so nothing races an in-flight sign-in.